The continuation lambdas passed to ContinueWith across the WindowsBackup controllers and forms name their task parameter with the misspelling "antecendent", sometimes with letter prefixes like C_ or D_. That makes the code harder to read and search. Each should use the correctly spelled "antecedent", and the behaviour must stay the same.

In this file, two continuations take the finished task as a lambda parameter. One, after the GetUserInfo run, is called antecendent. The other, on task1 after SetRefreshRKUserInfo("Up_SnapshotWormLockedEnable"), is called C_antecendent. Both read .Result into runGetUserInfoStatus and branch on whether it is 0. The names are misspelled, and the C_ prefix carries no meaning I can find. Searching for "antecedent" misses all of them, and mixed prefixes across files suggest distinctions that don't exist.

I'll rename both to antecedent and update each .Result access, touching nothing else. The same rename goes into the other controllers and forms that use antecendent, C_antecendent, D_antecendent or F_antecendent. There is one edge case. Where a continuation is nested inside another, as with task_update inside the hardware-privilege continuation, reusing antecedent would shadow the outer lambda's parameter, and C# rejects that. So that inner one gets a distinct name such as updateAntecedent. This is a pure rename with no change in behaviour. A compile plus a final search for "antecendent" is the meaningful check, and existing tests should pass unchanged.